The ToJson overloads in JsonHelper store the array wrapper in a local called `obj`, which tells a reader nothing about what it holds. The list-based helper has the same vague name. Both should use a name that says it is the wrapper, so the two helpers read clearly and consistently.

Both `ToJson<T>(T[] array)` and `ToJson<T>(T[] array, bool prettyPrint)` build a `Wrapper<T>` with `Items = array` and pass it to `JsonUtility.ToJson`. The only problem is the local's name. `obj` is generic, while the type already says what it is. Renaming it to `wrapper` makes each method read as "wrap the array, serialize the wrapper". Behaviour does not change: the same object reaches `JsonUtility.ToJson`, with or without `prettyPrint`.

I could fold the two overloads together or inline the initializer into the call. Either would change more than the naming issue calls for, so I'll keep each method's shape and only rename. JsonHelperList has identical `obj` locals in its `List<T>` overloads, so I'll rename those too to keep the helpers matching. No test is strictly needed. A round-trip check would still be worth running on both overloads, arrays and lists, pretty-printed or not, to confirm the output is unchanged.